Filtering vehicles of interest by number plate or vehicle features runs the caller's filter text as a regular expression with no time limit. A badly formed or heavy pattern can stall the server's filtering for a very long time. Matching should give up after a bounded time, while ordinary filters behave as before.

Right now, when a VOI filter is applied, each voi's NumberPlate and VehicleFeatures are checked with Regex.Match against the filter value plus "$", case-insensitive, using the overload without a timeout. The pattern comes straight from the request. One pattern that backtracks badly against a long field can keep that loop busy for an unbounded time, and nothing stops it. I will keep the pattern semantics, because callers rely on regex matching, so escaping the input is not an option. A process-wide default timeout would reach regex calls I do not intend to touch. Passing TimeSpan.FromSeconds(1) to each call is local and explicit, and the websocket server's matching for NumberPlate and SearchText gets the same bound.

When the limit is hit, Regex.Match throws RegexMatchTimeoutException instead of returning false. I still need to check how the code around this loop handles that exception. The websocket path is covered: its SearchText matches sit in a try/catch, and its outer catch now sends an error status to the client. A test should show that a backtracking-heavy filter against a long plate fails within about the timeout. Normal filters should still match case-insensitively and stay anchored at the end.